The test classes' summary comments open with tracker references like "Issue 8:", which mean nothing to someone reading the tests. The settings tests also end with an orphan doc comment that documents no member. The comments should describe only what each class covers.

The class summary on SettingsTests begins with "Issue 8:" before listing what it covers: the config file, the block-cooldown floor and chain-CC immunity. The other test classes, for damage, hits, blocks, fire-time, hooks, stats and game-wide behaviour, carry the same kind of prefix. Those numbers point outside the code and age badly, so I drop the prefix and keep the description, starting it with a capital. At the end of SettingsTests there is also a summary about the game's point start and the PointStart hooks, but no member follows it. It is probably left over from a helper that was moved or deleted, and it documents nothing, so I remove it rather than guess which member it was meant for.

These are comment-only edits, so behaviour stays the same and no new test is needed. I still need to check the remaining test files for leftover "Issue" prefixes, and I want the build to stay free of warnings about a misplaced XML comment.